The comment above the `Add(Unit, TValue, TValue, UnitOptions)` overload has two lines that run longer than the comment lines around them. They should be rewrapped to the same width so the block reads consistently. The wording and the code's behaviour must not change.

The method itself is fine. When a unit is added without `UnitOptions.Default` while `DefaultUnit` is still `Unit.None`, it becomes the default. The comment above it explains why: the descriptors of 263, 291, 300, 312 and 329 add their single unit that way in `OnPrepareUnit`, and an earlier check refused them, and with them the information element manager. The problem is only the layout. The second and third lines of that comment are noticeably longer than the first, so the block is ragged and probably exceeds the width the rest of the file keeps to.

I could shorten the text to fit two lines. I won't, because the descriptor numbers, the reference to `OnPrepareUnit` and the note about the manager carry the reason the rule exists. Instead I keep every word and break the two long lines into three shorter ones, with "unit" and "element manager" moving to the next line. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build is enough.